Several popup views, such as the scout, barracks, battle results, military and select-units screens, keep public UIButton fields for buttons like close, OK and attack. Nothing ever reads these fields after the prefab is built. They clutter the views and their serialized state, so they should go, and the buttons should keep working exactly as before.

In ScoutView, BuildPrefab takes the ScoutView component from root so it can store the results of AddButton into attackButton and closeButton, then passes that view to AddFieldChildren. The buttons already carry their behaviour through the controller and the method names "Attack" and "Close" passed to AddButton. The stored references look unused, so I'm dropping both fields and calling AddButton without keeping the return value. I still need to confirm that ScoutController and any other code never use view.attackButton or view.closeButton. I'm inlining root.GetComponent<ScoutView>() into the AddFieldChildren call because the local variable has no other use.

The other popup views (Barracks, BattleResults, Military, SelectUnits) get the same cleanup. SelectUnits keeps launchAttackButton, which I'm leaving alone for now. If AddFieldChildren walks the public fields to create children, removing the button fields probably stops it from making duplicate children for them, and that needs checking. A test should build each prefab and confirm that exactly one child exists per button name and that clicking it still reaches the controller.